PenAndInkSettings, like the other sealed Inking projection classes, is only partly built. Nothing wraps a native object reference when a native instance is marshaled or constructed. There is no inequality operator to go with equality, and nothing reports which interfaces are overridable. Complete the class so native instances can be wrapped and compared consistently.

The class already has a doc comment saying the identity pointer comes from _inner when set, and otherwise from the IWinRTObject native reference. But nothing declares _inner or sets it, and there is no lazily created default interface. I'll add an internal constructor that takes an IObjectReference. It stores objRef.As(...) keyed on the IID of IPenAndInkSettings, which it gets through GuidGenerator.GetIID on the helper type, and it sets up a Lazy of IPenAndInkSettings built by CreatePenAndInkSettings. That factory name needs checking elsewhere in the partial class, because the Core classes use CreateDefaultInterface instead. Other constructors and marshaling should go through this one constructor rather than each doing their own As call.

An != operator defined as !(x == y) needs == to exist, and that still needs a look. Because the class is sealed, IsOverridableInterface can simply return false. The same pattern goes into the sibling Inking classes. A test should check that two wrappers over the same native object compare equal, that != gives the opposite answer, and that null operands behave correctly.